The OSS options setup in Saas.Caih.Oss assigns the callback server setting from configuration twice in a row, with an identical statement each time. The duplicate adds noise and makes the block look like another option was meant to be read there. Clean it up so each setting is read once.

The configuration block overrides each field of ossOptions — Endpoint, BucketName, CallbackServer, ProxyEndpoint — with the value from _appConfiguration. Each key comes from the SaasCaihOssOptions constant with dots replaced by colons, and each field falls back to its current value if the key is missing. CallbackServer is assigned by two identical statements back to back. The second one reads the same key and falls back to the value the first just set, so it changes nothing. It is redundant, not a bug in behaviour.

I'll delete the duplicate and leave the others untouched. I briefly considered whether the second line was meant to map a different option, but nothing in this block points to a missing setting, so I won't guess one. Probably no other code needs changing. A test could set each key in configuration and check that each field picks it up, with CallbackServer matching its configured value. The test should also cover the fallback when the key is absent.